Several XML doc comments in the MetlinSearch properties misspell "compound" as "compond" or "compoud". These are the summaries on Description, Formula and TheoreticalMass. The typos appear in IntelliSense and in generated API docs, so they look careless. The wording should be corrected and nothing else should change.

Right now the summary comments on Description, Formula and TheoreticalMass read "compond description", "compond formula" and "neutral monoisotopic mass of the compoud". The property bodies, types and signatures are fine. The only thing wrong is the spelling inside the `<summary>` text, which ends up in tooltips and any documentation generated from the XML comments. I am fixing only the misspelled word in each comment. I am not rewording the sentences, because the rest of each summary, including "based on the imported identification file", is accurate.

The same kind of sweep is fixing "assemlby" in the build details file and "objec" in the ProgressView constructor doc. I should probably grep the rest of the project for "compond" and "compoud" so the sweep is complete. Nothing here affects behaviour, so there is no test to add. A build that still compiles and produces XML docs without warnings is enough.